The character-selection screen shows every character's button as unlocked and clickable, whatever the saved lock value for that character says. Players can pick characters they haven't earned. Only characters whose saved value marks them as unlocked should appear unlocked and be selectable. All others should stay locked.

Right now, after `lockValue` is loaded through `SaveGame.Load(playerName, lockValue)`, the code ignores it. It always hides child 0, shows child 1 and enables the `Button`. So the loaded value has no effect, and every character looks and behaves as unlocked. The fix is to run that unlock block only when `lockValue == 1`. In every other case the object keeps whatever state it starts with in the scene, which I take to be the locked look with the button disabled. That should be checked in the prefab, because nothing in this block sets the locked state explicitly.

One edge case matters. Once this works, a fresh install must not lock every character. Preferences currently reads "UnlockPlayer" with no default, so it gets 0, and it should default to 1 so the first character is always available. A related ResetPlayer condition also needs parentheses around the tag check so that `doIt` gates both tags. A test should confirm that a saved value of 1 shows the button unlocked and a value of 0 leaves it locked.